The shared counter behind the 8- and 16-bit unique ID helpers is not safe to use from several threads at once. Two concurrent callers can get the same value, and the "odd" variants can return an even number if another thread changes the counter between the parity check and the increment. Callers on different threads need distinct values, and the odd variants must always return odd ones.

Unique16, Unique8, Unique8Odd and Unique16Odd all read and post-increment the static s_UniqueId with no synchronisation, then mask the result to 16 or 8 bits. The increment is a read-modify-write, so two threads can read the same value and both return it. The odd variants are worse. They test the low bit, OR in 1 if it is clear, and only then increment. Another thread's increment in that gap can leave the counter even, so an "odd" ID comes back even. The comment already notes that all the generators share one counter. That means the fix has to cover all four together, not just one of them.

I'll wrap each body in a lock on s_UniqueLock. That lock probably already exists for the generator further down, and I need to confirm that and that it guards the same counter. I'm not using Interlocked.Increment. It could fix the two plain helpers, but the parity-adjust-then-increment step in the odd variants can't be expressed as one atomic operation. Mixing Interlocked in some methods with a lock in others would not serialise them against each other. The masking and the rounding of even values up to odd stay as they are. A test should start many threads calling each helper, check that the values are distinct until the mask wraps, and check that every result from the odd variants is odd.